When a run ends with no coins earned, or with no distance to animate, the result screen jumps the destination progress slider straight to its end and fires the end-of-animation steps out of order. The slider should animate normally unless the player taps or skips.

Today the branch that skips the distance tween calls EndOfAnimatingDistance, EndOfAnimatingCoin and EndOfAnimatingDestination back to back. The non-animating coin branch likewise calls EndOfAnimatingCoin and then EndOfAnimatingDestination. EndOfAnimatingDistance probably already leads into the coin step, and that into the slider step, so these extra calls finish the later stages early, or twice. The coin branch is reached both when the player skips (isTouching() or animationComplete) and when there are simply no coins. Because it ends the destination step unconditionally, a coinless run never shows the slider moving.

I intend to let each stage hand off to the next. The distance branch will call only EndOfAnimatingDistance. The coin branch will call EndOfAnimatingCoin and will end the slider only on a touch or when animationComplete is set. It does this with destTween.Kill(true) rather than a direct EndOfAnimatingDestination call, so the tween's own OnComplete fires exactly once and no running tween is left behind. I still need to confirm that destTween has been created by the time this branch runs and that its OnComplete is the destination handler. A test should cover a zero-coin run, where the slider animates in full, and a tap, where it snaps to the end and completes once.